The routine/task/schedule family enums carry redundant, inconsistent member names. For example, the anomaly member is spelled out as "AnomalyRoutine" in RoutineFamilyType, TaskFamilyType and ScheduleFamilyType, and the plain members repeat the enum's own name (Task, Schedule, CalendarLabelDefinition). We want shorter, uniform member names across these enums, with every use site updated and behaviour left unchanged.

In this calendar logic file, two places look up the user's preference for an anomaly routine. Each calls repo.GetPreferenceOrNull with RoutineFamilyType.AnomalyRoutine and wraps anomalyRoutineData.AnomalyRoutineId in an AnyOfObjectId<ClientRoutineId, ClientAnomalyRoutineId>. The enums are being renamed across the codebase: the anomaly member becomes Anomaly. Elsewhere TaskFamilyType.Task becomes Normal, ScheduleFamilyType.Schedule becomes Normal, and CalendarSetItemType.CalendarLabelDefinition becomes CalendarLabel. Once that lands, the old member no longer exists and this file stops compiling. So the only edit here is to switch both call sites to RoutineFamilyType.Anomaly. The wrapping, the status resolver and the reminder lookup all stay as they are.

I rename the members rather than add aliases. Duplicate enum values would keep both spellings alive and defeat the cleanup. Preferences are compared via the enum, and the repository casts TaskFamilyType to long when it filters stored label rows. That makes the underlying numeric values the part that must not change: if they shifted, persisted rows and sync mappings would stop matching. I still need to check the enum declarations to confirm the values are untouched. A test should confirm that the anomaly preference lookup still returns the preference stored earlier for that anomaly routine id.